The record edit window keeps the same size however many fields the table has. A short table leaves empty space, a long one runs off the screen, and widening the window does not widen the field boxes. The window should fit its fields, up to a sensible height, and the boxes should stretch with it.

The constructor builds one UC_MyText per column into panelFields. Each box is spaced by its own Height plus 4 and given a width of panelFields.ClientSize.Width - 30. Nothing afterwards sets the form's height, and the boxes have no anchor. So the window's height never follows the field count, and a resize leaves the boxes at their first width. The panel's client width at that moment also probably depends on layout that has not happened yet.

I will use a fixed row pitch of 28 and take the width from the form's own ClientSize. I will anchor each box Top, Left and Right so it tracks the form width. After the loop, the form height becomes m_Boxes.Count * 28 + 12, capped at 600, plus panelButtons.Height. Using the same 28 for placing the boxes and for sizing the form keeps the two consistent. The cap means long tables still need panelFields to scroll, and I still need to check that it does. Tests should cover a small table, where the window shrinks to fit; a large one, where the height stops at the cap; and a resize, where the boxes widen.